When a sequence has more than one visual track, the cut range and the clip type reported at the playhead should come from the first track that has a clip there. A clip on a lower track under the same position should not override them. Today the later track's clip can win. That changes the border positions and pick-photo button state the manual-mode model reports.

The lookup loops over every track index up to trackNum and skips audio tracks, so the range and type come from a visual clip. It keeps looping even after a track has already produced a hit and set ret. A later track that also has a clip at the position then overwrites the bounds and kind found on the first track. The fix I want is to stop the loop as soon as ret becomes true, by adding !ret to the loop condition. The alternative is to break inside the body, but folding the check into the condition keeps the existing early-return flow and any per-track skips unchanged.

The test has to show the override. In the existing manual-mode test I keep the video at 0.4 and the picture at 0.2 on the first track. Before assigning the document, I insert a 0.6 picture on a new track under both clips through ISequenceInsertCommand with InsertNewTrack set. The existing assertions on borders and IsPickPhotoBtnEnable should then still hold, since they reflect the first track only.